IEIVLevent still declares its base and its ChildObjects type as HL7SDK.Cda.IHL73Object and HL7SDK.Cda.IHL73ObjectCollection. The rest of the data-type interfaces refer to these two types in the root HL7SDK namespace. IEIVLevent should use the same types so the interfaces fit together consistently.

IEIVLevent is a dual COM interface. It inherits from HL7SDK.Cda.IHL73Object together with ICDAObject, ICE, ICD, IANY and IDataTypeElement. Its ChildObjects getter (DispId 2000) returns HL7SDK.Cda.IHL73ObjectCollection. Sibling interfaces such as IEN, IED, IENXP, IEIVL_TS and IEIVL_PPD_TS are being moved to HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection. If IEIVLevent keeps the Cda-qualified names, it ends up pointing at a different type than the other interfaces, or at one that probably no longer exists. Either way the inheritance chain through ICE and ICD would stop lining up.

The fix is to change only the namespace qualifier, in the base list and on the ChildObjects return type. The GUID, the DispIds and the member shapes stay as they are. I could drop the qualifier and rely on resolution from inside HL7SDK.Cda, but I'll keep the fully qualified form to match the file's existing style and avoid ambiguity. I still need to check that ICE, ICD and the other bases resolve to the same root IHL73Object. A compile of the project is the main check, plus a test that casts an IEIVLevent to HL7SDK.IHL73Object and reads ChildObjects.